The pool manager still uses tab indentation, while the files it works with (the pooled object base class, the generic view and the view helper) are being moved to four-space indentation. The mixed style makes diffs noisy and editors disagree on alignment. Please bring this class onto the same four-space style. While doing so, the pool setup should read as plainly as the rest: registering a prefab with a count should give that prefab a pool filled with that many inactive clones. Apart from that, taking, initialising and returning objects should behave exactly as today.

Right now SimplePoolManager keeps a dictionary from prefab to a stack of inactive clones. AddPool looks up an existing stack with TryGetValue, creates one only if it is missing, and then instantiates count clones. Each clone gets its pool reference set, is deactivated with SetActiveRecursively(false) and is pushed. Take pops a clone, sets its gameWorld to GameWorldView.GameWorldStatic and reactivates it, or returns null when the stack is empty. The two InstantiateFromPool overloads call Take and then Init, and the second one first sets position and rotation. DestroyFromPool hands the object to its own Destroy.

The main need is indentation. Everything here is tab-indented, and the neighbouring classes (PoolObject, GameObjectView and GameObjectHelper) are getting four spaces at the same time. I want the whole file re-indented so it matches them. Take, both InstantiateFromPool overloads and DestroyFromPool keep their logic unchanged, token for token.

The one place where I touch logic is AddPool. The TryGetValue branch exists only so that a second call for the same prefab adds clones to the stack already there. In practice pools are set up once: GameObjectHelper.Init makes a new SimplePoolManager and calls AddPool once for each entry in its prefab list. So I am reducing it to building a new stack, storing it under the prefab and filling it. That is simpler, but it is a real change in behaviour and I have to be clear about it. If the same prefab is registered twice, the second call now replaces the dictionary entry. The clones from the first call still hold a reference to the old stack. When they are destroyed they go back to that old stack, and Take never hands them out again. So I need to check every caller of AddPool, and any prefab list passed to GameObjectHelper.Init, for duplicate prefabs before relying on this. If duplicates are possible, the lookup has to stay.

Other edge cases stay as they are. Take still indexes pools[prefab] directly, so an unregistered prefab throws a KeyNotFoundException rather than returning null. An empty pool still returns null, and both InstantiateFromPool overloads pass that null back without calling Init. Separately, the PoolObject counterpart now returns an object to its stack without first checking whether it is already inactive. That matters for this class, because a double return would push the same instance twice and Take could then hand it out twice. Callers such as Kill probably need a look to make sure they don't return the same object twice.

A test should pin down the behaviour that the reformat must not change. After AddPool(prefab, n), exactly n Take calls succeed, each returns an active object whose gameWorld is set, and the next call returns null. InstantiateFromPool with a position and rotation should apply both before Init runs. DestroyFromPool should make the object inactive and available to Take again. I would also add a case that registers the same prefab twice and asserts whatever outcome we settle on, so the replacement behaviour is chosen on purpose rather than left to chance.